When the save dialog is accepted but showing it raised an error, that error is silently discarded before the filename checks run. The export then carries on as if nothing went wrong. A dialog failure should reach the checks that follow, while failures to remember or save the last destination folder should still be ignored.

Each step here runs through RunStep(true, …), which records an error instead of throwing. After an accepted dialog, the code remembers the folder in mMain.objUISettings.EmailDestinationFolder and calls SaveUICommon. It then calls ProjectData.ClearProjectError so that storage errors don't count. The clear is unconditional, though, so it also wipes any error already pending from ShowDialog. The checks after the FileName read only ever see a FileName failure.

I don't want to move the clear or catch storage errors one by one. Instead I'll only remember, save and clear when Information.Err().Number is 0 on entry. A pending error from the dialog, or probably from any earlier step, then survives to the checks. The trade-off is that the folder isn't stored in that case, which seems right because the selection is suspect. The EmlToMsg save path has the same pattern and needs the same guard. A test should fake a dialog error with acceptance and confirm it reaches the checks without storing the folder. With no prior error, a failing SaveUICommon should still be dropped.